On the shelf ("gui") admin page, deleting or renaming a shelf acts on whichever StoreRoom record has the given id, even when that record belongs to a different unit. These actions should only affect the current unit's own shelves, so units cannot change each other's data.

Right now DelGui runs a delete on StoreRoom filtered only by id. The update branch in SaveGui likewise renames the shelf with only "where id=" + id. The page already holds a dwid value for the current unit, but neither statement uses it. Any id that reaches these methods therefore changes that row no matter which unit owns it. The fix is to add "and dwid=" + dwid to both WHERE clauses. I prefer this to a separate lookup that checks ownership first, because it keeps each operation to one statement and makes ownership part of the condition itself.

If an id belongs to another unit, the statement now matches no rows and quietly does nothing. I still need to confirm that dwid is always set before DelGui or SaveGui run; otherwise no rows would match. Other admin pages probably need the same scoping. A test should use two units and show that acting on unit B's id from unit A leaves the row unchanged, while the unit's own row is deleted or renamed.